The IC card reader classes use unclear names. One example is a private field `gd` that backs the `IsBeep` property. This makes the driver code hard to follow and maintain. I want this file's names to say what they mean, and the logic should behave exactly as it does today.

In this class the `IsBeep` property reads and writes a private bool named `gd`. That name tells a reader nothing about beeping. I rename the field to `isBeep` so that it matches the property. It stays private, so callers that use `IsBeep` are unaffected. The string helper near line 51 already stores `str.IndexOf('\0')` in `stringIndex` and checks it, but then calls `IndexOf` a second time when it takes the substring. I pass `stringIndex` instead. The result is identical, including when no null is present, because the `>= 0` check still skips trimming in that case.

This is part of a wider naming cleanup in the sibling card drivers, such as renaming `flat`, `rep` and `writeData` there. Those edits stay behavior-preserving. No logic should change here, so a test only needs to pin down that `IsBeep` round-trips its value and that the string helper still cuts at the first null and leaves null-free strings untouched.